In the member edit form, each handler that opens a child dialog (adding a group, setting the closing day, the settings dialog, and two dialogs that need a selected group) stores the dialog's return value in a local named `col`. The name reads like "column" or "colour", not a dialog result, so anyone checking the Abort and OK handling has to stop and work out what it holds. The same kind of muddled naming shows up elsewhere in the forms. I want these locals to have clear names, with no change to how the dialogs behave.

Five event handlers in this form follow the same pattern. Each creates a child form, sets `commit` to false and fills in fields such as `targetName`, `userId` or `groupNo`. It then calls `ShowDialog(this)`, disposes the child, resubscribes `felicaChange` to `FelicaCardChange` to restart card polling, and finally checks the returned `DialogResult`. If the result is `Abort`, the handler calls `this.Close()`. The group handler also returns when the result is not `OK`. In all five handlers that value is held in a local called `col`.

Nothing is broken here. The issue is only that the name is misleading. `col` suggests a column, and in a database-backed form that is a natural misreading. The checks it feeds are the ones that decide whether the form closes after an application error, so the name should say it is a dialog result. I am renaming it to `result` in every handler. The type on the left is already `DialogResult`, so a short, plain name is enough.

I could have gone further. Since the five handlers repeat the same show, dispose, resubscribe and check sequence, I could pull that into a shared helper, or give each local a dialog-specific name like `groupResult`. A helper would change control flow. For example, the group handler's early return on a non-OK result would have to be kept outside the helper. That is more than this clean-up needs. Different names per handler would hide the fact that the five blocks are the same pattern. A single identical name keeps them easy to compare. The same reasoning covers the other form, where the `Dictionary<string, string>` passed to `AddDefaultInfo` in the reset and restore paths is called `colum`. It becomes `column`, and its keys and values stay as they are.

The main risk in a rename is a name clash. C# does not let a local share a name with another local in an enclosing or nested scope within the same method. So I need to check that none of these five methods already declares a `result`, including inside lambdas or later blocks, or the code will not compile. A field or property called `result` on the form would compile but would be shadowed inside these methods, so I should check for that too. Because each handler declares its own local, the renames do not affect one another.

The behaviour stays the same. On `Abort` the form still calls `Close`. As the existing comment in the group handler says, `Close` does not return early, so that handler then reaches the OK check and returns, because Abort is not OK. The comparisons with `System.Windows.Forms.DialogResult.Abort` and `OK` are unchanged; only the operand is renamed. The comments that describe this flow do not mention the variable, so they need no edits. I should search the file for any other `col` left in these handlers so that none is missed.

No test can observe a local's name, so a test here should confirm that nothing else moved. The project must still build. With a child dialog stubbed to return `Abort`, the form should close. With the group dialog returning anything other than `OK`, the handler should return before the later steps. For the other form, reset and restore should still pass a dictionary containing `reset_fg` or `restore_path` to `AddDefaultInfo` and then set `DialogResult.Retry` on success.